The two model-tree node array wrappers, OdRxModelTreeBaseNodeRawPtrArray and OdRxModelTreeBaseNodePtrArray, are opaque on the managed side. Code that receives one, for example the children of a model-tree node, can hold it and hand it back to the native module, but it cannot find out how many nodes it contains or get any of them. That leaves the model tree impossible to walk from .NET. Both wrappers should report their element count and give indexed, read-only access to each node as a managed OdRxModelTreeBaseNode. Element errors raised on the native side should come through as managed exceptions.

Today both node array classes are bare proxies. Each has a HandleRef, a swigCMemOwn flag, a constructor taking the pointer and ownership flag, and a static getCPtr. The header comment describes them as types the files only pass through: the native module creates and frees them, there is no delete entry point, and a wrapper only holds the pointer. Because of that, no managed caller can look inside them. The fix is to give each of these two classes a Count property and a read-only indexer. The other proxies in the file keep their current form, and I add one line to the header comment so it says the two node arrays also expose their count and nodes.

Count calls a native size entry on RxCommonDataAccess_GlobalsPINVOKE and casts the result to int. The indexer calls a native getitem entry and turns the returned pointer into a managed object through QUALENIX.Kernel.TD_RootIntegrated.Helpers.GetRXObject<OdRxModelTreeBaseNode>, which is probably how other RX object pointers become managed objects elsewhere in the bindings. I pass true for both flags, matching what I believe other getters use; I still need to check what that helper does with its flags, so the reference counting is right for a raw-pointer array as well as a smart-pointer array. After the call, the indexer checks SWIGPendingException.Pending and throws the pending exception, so a native out-of-range error surfaces in C#. I leave bounds checking to the native side rather than repeating it in managed code, which keeps the two wrappers thin. I make the members read-only because the arrays belong to the native module, and writing into them from managed code would muddy who owns what.

There are other pieces to change as well. RxCommonDataAccess_GlobalsPINVOKE needs the four DllImport declarations: OdRxModelTreeBaseNodeRawPtrArray_size and _getitem, and the matching PtrArray pair. The native wrapper module needs the exported C functions behind them, and getitem has to set the pending exception on a bad index. I should confirm those names line up exactly.

A test should take a node with children and check that Count matches the native count. It should check that every index from 0 to Count-1 returns a non-null OdRxModelTreeBaseNode whose identity matches what the native side reports. It should check that index -1 and index Count each throw a managed exception rather than crashing the process. It should also check that an empty array reports 0. Finally, it should read the same index repeatedly to confirm no reference is leaked or released too early.